The controls over page objects on a slide show nothing interactive. Each page object control gets an empty overlay, so charts, legends and shapes have no highlight outlines or shape gizmos, and a press on an empty part of the object may not reach the control at all. Each page object control should show the gizmos for what its render result holds: charts with their inner parts, legends and shapes. The overlay should cover the whole object and take presses anywhere on it, so hover highlighting, selection and context menus work across each object.

Right now `PageObjectControlHandler.Build` ignores the render result and returns a bare `Canvas`. Its comment explains why: no gizmo builder of the present form could build yet, because `ShapeBuilder` was waiting for its `ShapeGizmo` and the gauge and bounded-artifact builders use an older form. So every page object control on the slide gets an overlay with no size, no background and no children. Nothing is drawn over the object, and a press that misses every child falls through the empty canvas.

The pieces to fix this now exist or are being added with it. `GizmoRootBuilder` asks each builder in turn. With its new `BuildChildren`, an element that no builder takes becomes a container: its children's overlays are laid over it at their offsets from the parent's render bounds. `ChartBuilder` wraps the chart's children in its `ChartGizmo`, and `LegendBuilder` gives a legend its `ChartLegendGizmo`. `ShapeBuilder` needs `ShapeGizmo` in place, which I still need to confirm before relying on it. So `Build` can hand the render result to a root builder made of these three. The order is chart, legend, shape. Since the root takes the first overlay one builder makes, order only matters if two builders ever claim the same element, which I'll check.

The builders need more than the handler holds today. Chart and legend need an `IScaleService` and the `IHighlightPipeline`. Shape also needs the `ISelectionPipeline` and a `BrushSelector` for its highlight. The handler already has the pipelines, so I'll add the scale service and the highlight brush selector to its constructor and store them. The factory that makes these handlers probably has to pass both through. `SlideInterfaceControl` now keeps a `BrushSelector` built on `GizmoBrushes.HighlightOutline`, so one selector can be shared by every control on the slide rather than each handler making its own. I'll look at the factory and any other callers of the constructor.

I could build the gizmo tree and return it directly, but that fails whenever the root builder comes back empty, for example with an element kind none of the builders knows and no children. Instead, `Build` always returns a `Canvas` sized to the render result's bounds, with `GizmoBrushes.AlmostTransparentBrush` as its background, and adds the gizmo tree to it when there is one. The background is what lets the overlay take presses over the whole object, not just over the gizmos. That matters for the control's selection handling and context menu. Using the shared gizmo brush keeps it consistent with the rest of the gizmo layer. The render bounds are the page object's bounds on the page. The root builder places children relative to the parent's left and top, so the tree sits at the canvas origin without its own offset.

Edge cases to consider. A result with no builder match anywhere still yields a full-size, press-taking overlay with no children. A chart whose children build nothing gets a `ChartGizmo` with a null child, which I should make sure it tolerates. Nested containers add offsets level by level, so a legend inside a chart lands at its own position, not the chart's.

A test should pin down that `Build` returns a canvas whose width and height match `RenderBounds` and whose background is non-null. For a chart result it should contain a `ChartGizmo`. For a chart holding a legend, the legend's gizmo should be placed at the legend's bounds minus the chart's. For an unrecognised element it should return the sized canvas with no children.